In the TPV sale grid (FrmTPV), typing a letter into the quantity column only beeps. The user gets no explanation and may not notice that nothing was taken. The sale screen should show an "Error en la cantidad" message exactly once, not repeat it. A number typed afterwards in the same cell should then be accepted normally, and the sale total should follow it. Without this, cashiers can end up with wrong or confusing totals and no clue why.

Today a letter in the CAN. column of the FrmTPV grid only produces a beep, probably from the grid's default handling of a bad value. Nothing says what went wrong. The issue (64, A12) asks for a visible "Error en la cantidad" warning. The warning must appear once, and the cell must still accept a correct number afterwards. Similar cases elsewhere, like ro in Medicamentos, showed the risk: the bad value was committed again when the window regained focus, so every warning brought another. Whatever shows the warning has to leave the bad value rejected and not loop on it.

I don't want to just add a message box inside the beep path. If focus returns to the grid and the bad value is still pending, that message would fire repeatedly. The warning should come once, the bad edit should be discarded or cancelled cleanly, and the next edit should be handled like any other. That edit should recalculate the line and the total as it normally would. Medicamentos and the F1 options in the patient form need a look too, since their tests change alongside this one.

The test should follow the real user path. Open Ana's invoice, add article A1, and queue one OK answer for the warning. Click the cantidad cell, type "x" with xdotool, and click away to descripcion. Exactly one dialog should have been seen: the quantity warning. Then type "3" in the same cell and leave it. The dialog count must stay at 1, and LabTotalConIgic must read "Total: 90,00", which shows the number was taken and the total followed it.